The browser context menu builds its Attach Debugger, Reload and Inspect items with the bare numbers 1002, 1001 and 1000. The code that handles a click has to match those same numbers by hand. The IDs should have readable names so the menu and its handler cannot drift apart.

The menu-building handler adds an Attach Debugger item only when the attachDebugger custom setting is true or the build is not a production build. That item is followed by a separator. Then come Reload, another separator and Inspect, with the IDs 1002, 1001 and 1000. Whatever handles the selected command probably compares against the same literals, so renumbering one side would quietly break the item. I plan to put the three IDs in a shared CommandIds class as ContextCommand_AttacheDebugger, ContextCommand_Reload and ContextCommand_Inspect. I am keeping that existing spelling. The values must stay 1002, 1001 and 1000. They could collide with IDs the browser reserves, so I don't want to change behaviour here.

I still need to check the command-execution handler and switch it to the same constants. The settings condition, the order and the separators stay as they are. A test should open the menu in both the prod and non-prod states. It should check that each item's ID equals its constant and that selecting each one still runs the right action.